The formula text box and other grid code call the Windows helper class through members with meaningless names such as m_bb, m_u and m_am. The activation states are likewise called a, b and c. Nobody can tell which API or state a call site means without tracing it. Callers should read as the Win32 calls and values they actually use, with no change in behaviour.

In this file the caret-position property calls NativeMethods2.m_bb(ref p) to get the cursor point, but only when the box is focused. The activation handler switches on MouseActivateResult.c, .a and .b. The branch for c hides the autocomplete list and the argument tip. The branch for a restores them if they were visible before. The branch for b does nothing. I am giving the helper class a readable surface: GetCursorPos, and the states Inactive, Active and ClickActive. These are the low-word values of WM_ACTIVATE's wParam, where 0 is inactive, 1 is active and 2 is click-active. That matches what each branch does: hide on deactivate, restore on activate. This is a rename only. The numeric values, the P/Invoke signatures and the default return path must stay exactly as they are.

I am not wrapping these calls in new managed abstractions, because keeping them in Win32 form keeps each call site easy to check against the documentation. The other files that use m_u, m_ag, m_am, ImageResources.m_e/m_f/m_g/m_d, CursorLoader.m_b and BitmapDefaults must be updated in the same step, or the build breaks. A test should confirm that the enum's integer values are 0, 1 and 2. It should also check that deactivating the window still hides the tips, and that reactivating it still restores them.